In the editor's "Load Other Project" mode, pressing "Load Project" with no project asset chosen still goes ahead and can throw away or replace the project currently loaded. The button should do nothing when no asset is picked, so the loaded project stays put.

Right now, in the change-project mode of the editor window, the "Load Project" MediumButton acts on any click, whatever the ObjectField holding this.projectAsset contains. If the user enters that mode and clicks without choosing an asset, the load path runs with a null asset, and ORK.Data.ProjectAsset can end up replaced or cleared. The code after the button already notes that cancelling the dialog keeps change mode and the current pick. I want the empty case to behave the same way. The smallest fix is to also require this.projectAsset != null in the button condition, so a click with nothing picked is a no-op and the user can still choose an asset.

The test opens the window, selects section 0 and index 0, and records ORK.Data.ProjectAsset. Then it presses "Load Other Project" and "Load Project" without picking anything. After a few OnGUI passes, it asserts with Assert.Same that the same asset instance is still loaded.